The JSON reader turns arrays into fixed-size object[] arrays, while objects come back as Dictionary<string, object>. Code that reads service responses, such as lists of fields or locators, needs arrays as growable List<object>. Parsed arrays should come back as List<object>, and the class documentation should say so.

ReadArray skips past the opening bracket and collects each ReadValue result into a List<object>, then copies that list with ToArray() before returning. This happens in two places: the early return for an empty array, when the next non-white character is ']', and the return after the closing bracket in the loop. That copy is the only reason callers get object[]. The natural fix is to return the list itself and change the return type to List<object>. This also saves one allocation per array. Wrapping the array at each call site would spread the same conversion around instead.

The summary on JavaScriptSerializer says arrays become object[], so it has to change to List<object> along with this. Any consumer that casts to object[] would now throw, and one that pattern-matches on it would fail quietly, so those casts probably need a search across the project. A test should pin down three cases: an empty array gives an empty List<object>, nested arrays give lists of lists, and a parsed service response such as a locator's field and locator lists reads back correctly.